The parking-layout code carries a number of locals that are assigned and never read. In the stall and grid drawing routine these include the grid angle, the column depth, the island list and an empty list of column rectangles. The stall-building helper also keeps a column width and an upward Y translation it never uses. They produce compiler warnings and make readers think columns or islands are drawn there. I want these dead declarations cleaned out so only values that are really used remain, with the generated geometry unchanged. I also want the comment on the Y shift to say which direction the stalls move.

In the routine that draws grids and stalls, several values are pulled from rslt.Dsgn and rslt but never read. These are grdAngl, clmnDpth and islndLst, along with a clmns list that is created and never filled or returned. The helper that builds the stall rectangles reads dsgn.ClmnWdth into clmnWdth and never uses it. It also builds TranslateYPos, the positive twin of TranslateYNeg, which nothing applies. Each of these is a plain local with a side-effect-free read or constructor, so deleting them cannot change any output. The grds and stlls lists, the fit rules and the rotations stay as they are.

Scope matters because the same names live in both places. The drawing routine still needs clmnWdth, so only clmnDpth goes there. The helper still needs clmnDpth for the TranslateYNeg offset, so only clmnWdth goes there. I have to cut each one in the right method, or the build breaks. I also keep the comment's arithmetic, 5.0 - (8.2 + 0.6)/2 = 0.6, because the remaining translation still uses that formula. Now that only TranslateYNeg is left, the comment should say the shift is downward in Y. Otherwise it reads as if both directions exist.

I could instead mark these values for later column or island drawing. But nothing consumes them, and they are one read away from dsgn if that feature arrives. The related file has the same kind of leftovers: an unused bxCnter, unused intersection and line locals inside loops, unused neighbour segments, and a redundant sgmnt_aNN_ copy. Those go in the same pass. A test should pin down that grid and stall rectangles keep their counts and corner coordinates for the default design, especially the 0.6 downward shift and the -3.8, -1.3 and +1.3 X offsets.